The data-update mode enum has grown several names for the same two operations. Different business classes say NewRecord, InsertRecord or DatainsertMode for an insert, and UpdateRecord or DatauPdateMode for an update. Readers can't tell whether these are really the same mode. A caller passing one spelling to a class that checks for another could silently take the wrong path. The FD reprint class, like the others, should use one agreed Insert name and one agreed Update name. Its insert, pass and reject behaviour should stay exactly as it is.

In the FD reprint class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.NewRecord in three places. The first builds a fresh rsMain and calls GetRecordByAuto(0) for its layout. The second adds a new row rather than running RecordChanges. The third writes the "New FD Reprint Request" history only after a successful insert. PassReject calls InsertUpdateRecord with DataUpdateEnum.UpdateRecord in both branches. The pass branch saves a Status change, which RecordChanges logs, and the reject branch sets Status to 9. Elsewhere the same ideas are spelled InsertRecord, DatainsertMode and DatauPdateMode. The enum is being settled on Insert and Update, so this class has to use those names to stay consistent.

I'm doing a straight rename: NewRecord becomes Insert and UpdateRecord becomes Update at every use in this class. I'm not adding local constants or keeping the old member names as aliases. Aliases are the cause of the confusion, and leaving them means the next class picks its own spelling again. The DDPO branch stock, customer change history, client share transaction and commemo stock lost classes move to the same two names alongside this one. I still need to search the project for any remaining use of the old member names, including callers that pass a mode into this class's InsertUpdateRecord.

The edge case that matters is the underlying values. If NewRecord and InsertRecord, or UpdateRecord and DatauPdateMode, ever had different integer values, some callers may have been passing one number while this class compared against another. Collapsing them onto Insert could change which branch runs. That would be most likely in code that stores or passes the mode as an integer, not as the enum. I'll check the enum's old values and any integer uses before trusting that this is behaviour-neutral. The rest of the method, including the comments about relying on no row for Auto 0, stays as it is.

A test should create a reprint request in Insert mode and confirm three things: a single row is saved, Rows(0) carries the caller's values, and the new-request history is written. It should cover both IsAuthorised 1 and 0, since they pass different operator and flag arguments. It should also run a pass and a reject through PassReject. The pass saves via the update path and calls UpdateChangeHistory with 1 in the fifth argument. The reject saves Status 9 and passes 0 there.